The scaled image renderer has two problems when it draws. Every text, rectangle and line call creates a new Font or Pen and never disposes it, so GDI handles leak on every repaint. The scaled pen also drops the caller's settings. Its width is set to the scale factor alone, so a pen wider than 1 comes out too thin, and any dash style is lost. Drawing should keep the caller's pen width (multiplied by the scale) and dash style, and it should release each temporary GDI object once the call returns.

Right now apiDrawString, apiDrawRectangle, apiDrawLine, apiDrawLineNoMiddleCorrection and apiDrawLines all overwrite their parameter with a freshly constructed object. For strings that is new Font(family, size * Scale, style). For pens it is new Pen(p.Color, this.Scale). None of these objects is disposed. Fonts and pens wrap native GDI+ handles, and these methods run for every element on every repaint, so handles pile up until the finalizer gets to them. The pen constructor reads only the colour. A caller's 2-pixel pen therefore draws at Scale instead of 2 * Scale, and a dashed pen comes out solid.

The fix is to build a local scaled object inside a using block in each method, so it is disposed as soon as the Graphics call returns. For pens the width becomes p.Width * this.Scale and DashStyle is copied over. I could cache scaled pens per colour and width instead, but Scale can change and pens differ in several properties, so a cache adds invalidation work for little gain. A short-lived using block is simpler.

I won't dispose the caller's own pen or font here, because the caller owns it and may reuse it; drawMarker, for instance, is going to reuse one pen for two lines. For the same reason callers should stop allocating throwaway objects. drawMarker should create its pen once inside a using block, and the white border fills can use Brushes.White rather than new SolidBrush. Brushes.White is a shared stock brush, so nothing may dispose it. The sibling renderer that adds XMiddle and YMiddle offsets has the same copied pattern and needs the same treatment. Other pen properties such as line caps are still not copied; only width and dash style are carried over.

For tests, I want a pen of width 2 at Scale 0.5 to draw a 1-pixel stroke, and a dashed pen to stay dashed after scaling. I also want to confirm that the caller's pen and font are still usable after the call, meaning they were not disposed or mutated. Counting handles directly is awkward, so checking that the behaviour is unchanged while drawing many times without error is probably the practical check.